The serializer for phase-end conditions does not line up with the enums it handles. In both the write and read switches, the case labels for `EALPhaseEndCondition`, `EALFlagOP` and `EALConditionTargetType` use member names that do not match the members the rest of the project uses for those enums (`AllDie`, `BeLowHp`, `Or`, `None`, `Ally`, and so on). As a result, the code either fails to build or maps values to the wrong members. Stage and phase data needs to round-trip through this model with each wire number landing on the intended member.

This serializer writes three enum fields: `conditionType`, `Combination` (field 6) and `TargetType` (field 7). For each one, a switch turns the member into a fixed integer. On read, a matching switch turns the integer back into a member. Any number with no case goes to `ThrowEnumException`. The numbering is purely positional: 0 to 12 for the phase-end condition, 0 and 1 for the flag operator, and 0 to 16 for the target type. The labels themselves are the problem. They name members like `Hp`, `CenterF`, `None`/`And`, `Player` and `BossTurn`, but the sibling serializers now map `EALConditionTargetType` to `None`, `Ally`, `AllyHero` through `EnemyRole`. So the members this file references probably do not exist on the current enums.

The cause is that the case labels drifted from the enum declarations while the wire numbers stayed put. The integers are what is persisted, so those must not move. Existing data encodes, say, 6 for a target type, and that has to keep decoding to the seventh-position member. What is wrong is only which symbol sits beside each number. I will rename the labels to the enums' real members in declaration order: `AllDie` through `BrainChange_DeadTarget` for the end condition, `Or` at 0 with `And` kept at 1 for the flag, and `None` through `EnemyRole` for the target.

One alternative is to drop the switches and cast the integer directly, which is what `(int)` on the write side almost suggests. That would quietly accept out-of-range values, which the current read path deliberately refuses. It would also tie the wire format to whatever numeric values the enum declares, rather than to this fixed table. The explicit switch is the contract here, so I keep it and only fix the names. Write and read must stay mirrored. The comment at the top of the write switch already says the wire numbers must match the read switch, so I will update both switches for each enum together and check them against each other.

For edge cases, the write path still sends any member outside the listed cases to its `default` branch, and the read path still throws for 13 on the end condition, for 2 or more on the flag, and for anything outside 0 to 16 on the target. None of that changes. I do need to be sure the new order really matches declaration order. If the enum lists `BossDead` before `CountDeath`, for example, positional data would decode wrongly without any error. Comments near the read switches still cite old names, such as "11 becomes PlayerCastCenterF", and those probably need a look so they don't mislead.

This is not limited to this file. Other serializer parts are being brought in line in the same way: `EALConditionTargetType` in another reader, plus `EALStageUIType`, `EALPhaseStartStepType`, `EALTransitMoveType` and `EALSkillCategory`. Those should be consistent with what I write here, especially the target-type table, which appears in more than one place and must give the same number-to-member mapping everywhere.

A test should round-trip every member of each of the three enums and assert the exact integer written. For example, `Timer` writes 3, `Or` writes 0, and `SpawnPoint` writes 14. It should also decode fixed integers back to the expected members, and check that 13, 2 and 17 respectively still raise the enum exception instead of producing a raw value.